When a customer key contains characters such as &, #, + or spaces, the "New" contact button on the more-contacts list opens the contact form with a wrong or truncated customer key. The new contact should always be tied to the exact customer being viewed.

Right now the page builds the dialog URL for btnNew by appending Request["custkey"], trimmed, straight after "custkey=". ASP.NET has already decoded that value when it comes back from Request. Any reserved character gets put into the query string raw. An ampersand starts a new parameter, a # cuts off the rest as a fragment, and a + turns into a space when the target page reads it. So ContactsInfo.aspx probably receives a different key than the one this list is showing.

The fix is to wrap the trimmed value in HttpUtility.UrlEncode at the point where the URL is built. Because Request has already decoded the value, encoding it once here is correct and does not double-encode. UrlEncode turns spaces into '+', which ASP.NET's own query parsing decodes back to spaces. I still need to confirm that ContactsInfo.aspx reads custkey through Request and does no manual decoding of its own. BindGridView reads ViewState["custkey"], so the grid binding stays as it is. A test should open the new-contact dialog for keys containing &, + and spaces and check that the form receives the identical key.